Test steps still set their receiver path through the test-set library's enum rather than our own ReceiverPath in BriveDor, and our enum lacks some spellings callers rely on. Every caller should be able to use BriveDor's enum, with each spelling behaving as it does for that caller today. A coarse/fine setting also needs a full option.

Our ReceiverPath enum in BriveDor has only Main, Diversity, Both, SimultaneousVoice and MainWithNoDiversity. The CDMA, WCDMA and LTE steps all assign Pritatro.NexTestEquipment.TestSet.ReceiverPath.Main. I want them to use BriveDor.ReceiverPath instead. Some callers spell the path as Auto, AllowModeToDecide, NotSet or None, and each of them treats those as Both. So rather than add new distinct members that downstream code would have to learn, I make them aliases with the same value as Both. Callers then compile against our enum with no change in behaviour.

Aliases have a cost: Both, Auto and the others share one value, so ToString on that value may return any of those names. Nothing should depend on the name that comes back. Enum.Parse of an alias string still gives Both. The existing member values stay as they are, because the aliases reuse the value of Both and Full goes after Fine at the end of its enum. The call sites need updating, probably along with the TransmitterPath, OnOffState and EventCoordination references that move the same way. A test should pin down that every alias equals Both, that Main through MainWithNoDiversity keep their values, and that Coarse and Fine keep theirs.